The task-role filter that loads a party's tasks names its roles differently from the rest of the code. The filter uses IsProposed, IsImplemented, IsCompleted, IsPlan and IsAbandoned, while the mapper that saves and loads task roles uses Implemented, Proposed, Plan and Concluded. Two names for the same role make it easy to pass a role key where a filter value is expected, or the reverse, and the pair can drift apart. I want one set of TaskRoleSpec names, shared by filtering and role handling, with the same filtering results on both database paths.

Right now the query-building code fills a parameter for each role from filter.Contains, using the old filter-style members of TaskRoleSpec: IsProposed, IsImplemented, IsCompleted, IsPlan and IsAbandoned. It does this in two parallel branches. One builds "v_"-prefixed "Number" parameters and the other builds "@"-prefixed "Bit" parameters. For the first four roles it also calls AppendFilter with the column name, so the local row filter picks the same set as the stored procedure. Abandoned is handled differently. Its parameter gets the same 0/1 value, but the local filter tests whether mAbandonedOn is null and adds " not " when the role is in the filter.

The trouble is that TaskRoleSpec carries two vocabularies for one concept. The task mapper calls HasRole, Role and AddRole with Implemented and Proposed, and already with Plan and Concluded. The filter code uses the Is-prefixed names. I'm settling on one set: ProposedTask, ImplementedTask, Plan, Concluded and Abandoned. The mapper moves from Implemented and Proposed to ImplementedTask and ProposedTask. It already uses Plan and Concluded, so those stay. This file moves every Is-prefixed reference to the matching name, and IsCompleted becomes Concluded.

I could keep the old names as aliases, or add a mapping between "filter roles" and "object roles". Either would keep the duplication that causes the confusion in the first place. A straight rename is mechanical, and the compiler will flag any use I miss. I'm not touching the database side. The parameter names ("v_mIsProposed", "@mIsCompleted" and the rest), their types and sizes, and the column names given to AppendFilter (mIsProposed, mIsImplemented, mIsCompleted, mIsPlan) all stay as they are. So the stored procedures and DataRow filter strings see nothing new. Only the enum member changes for Completed, and mIsCompleted is still the column.

The one mapping that needs care is Completed→Concluded. The mapper already saves Concluded when HasRole(TaskRoleSpec.Concluded) is true, so I'm assuming Concluded is the role that mIsCompleted flags. That looks right, but I still need to check that the concluded role is really the one written to that column. Abandoned also needs a look. I should confirm that TaskRoleSpec has a member by that name, or add it, and that nothing else gives it a different meaning.

Both branches have to change in the same way. If I miss one, that database path fails to build, or, with an alias left behind, it filters on a different member. The abandoned block appears twice, in the parameter value and in the " not " condition, in each branch. That makes four references to get right. Beyond this file, every other reference to the retired names has to move too: callers that build the filter collection, UI code that offers role choices, and any serialized or persisted form of these enum values. If TaskRoleSpec values are stored by name anywhere, renaming them changes how stored data reads back. I have to check that before the old names go away.

A test should pin the behaviour for a filter holding, for example, ProposedTask and Concluded but not Abandoned. The proposed and completed parameters should be 1, the others 0, the row filter should include the mIsProposed and mIsCompleted conditions, and it should end with "mAbandonedOn Is null". A second case with Abandoned in the filter should give the abandoned parameter 1 and "mAbandonedOn Is  not null". On the mapper side, a round trip should show that a task saved with ImplementedTask and ProposedTask roles loads back with those same roles.